The language enum value is misspelled "Engish", and other code refers to English by different names, such as Lang.en in InfoDisplay. Comparisons and the default language should all use one correctly spelled English value, so the code reads clearly and stays consistent.

Right now FBShare defaults lang to boots.Lang.Engish and checks that value to decide whether to call CallEng, with a Russian branch after it. The language toggle view and the view model that pushes the language through LanguageEvents.instance.usingLang also use Engish. InfoDisplay compares against Lang.en instead. The misspelling spreads to every caller but InfoDisplay, and the mismatched names suggest the enum is not one clear definition. I want a single boots.Lang with English and Russian, and the shared LanguageEvents starting its BehaviorSubject at English.

The enum doc says the value is saved as its integer. Renaming a member keeps English at the first position, so stored values still map to the same language. In FBShare the work is only the rename in the default assignment, the CallEng condition and the comments. The behaviour stays the same: English and Russian post a feed, and other languages do not. Anything else still referring to Engish or Lang.en needs a look, because those references will not compile. A test should check that the default lang is English and that CallEng runs only for English.